The synchronous getter for the measurement's hide-overlay setting on a remote camera returns nothing, so callers cannot find out whether the overlay is currently hidden without using the async callback form. It should return the boolean that the property read produces.

Right now GetHideOverlay() is declared void, yet its body is an expression-bodied call to PropertyACS.GetBoolSync(HideOverlayProperty()). I infer GetBoolSync returns the bool it reads, so the value is fetched from native code and then thrown away. The sibling overloads already match their purpose: the async getter hands a bool to onReceived, and both setters take a bool. Only the synchronous getter's return type is wrong. I change it from void to bool and leave the body as it is. The property handle is still looked up fresh on every call, as the doc comment says.

Any existing callers compile against a void method and ignore the result, so changing the return type should not break them. They probably still need a look in case one expects a value. A test should read the property synchronously after SetHideOverlay(true) and after SetHideOverlay(false), and check that the returned value matches each time.